The Player script is full of unexplained literal numbers. The membrane code assumes exactly four anchors through hard-coded 4s. LateUpdate and the anchor effect rotation reach into the tunnel's segment array at indices 4 and 8 with no hint of what those rings mean. This makes the player hard to read and fragile to tune: changing the anchor count or which tunnel ring the player sits on means hunting down each literal. The wanted outcome is named, single-point settings for these values, with behaviour unchanged.

At present UpdateMembrane loops i from 0 to 4 and copies each anchor's position, in reverse order via anchors[4 - i - 1], into membraneVertices. The membrane setup allocates a Vector3[4] and places the initial vertices on a circle using 2π·i/4. Separately, the anchor fx rotation uses Global.tunnel.seg[4].noiseRotation, and LateUpdate positions the player at seg[4] and rotates it by seg[8].noiseRotation. The same 4 plays two unrelated roles, anchor count and ring index, so a reader cannot tell which 4s belong together.

I'll introduce constants on Player: MaxAnchorsCount for the anchor/vertex count, and PlayerPositionRingNumber and PlayerRotationRingNumber for the tunnel rings, keeping today's values of 4, 4 and 8. Splitting position and rotation into two names makes explicit that they are different rings on purpose. The fx rotation uses seg[4] too, and it reads as tied to where the player sits, so it takes PlayerPositionRingNumber rather than a third name. The values must not change, so behaviour stays identical.

There is one caveat. The triangle array is still new int[6], which is two triangles for a quad, and the index-building code that follows probably still assumes four vertices. So MaxAnchorsCount is not yet a free parameter. Raising it would need that triangulation, and the anchors array length, checked. I'm leaving that alone because this is a rename-only cleanup. A test only needs to confirm that the player transform, membrane vertices and fx rotations match the previous frame-by-frame results. Other edits in the same pass swap magic casts to ButtonStatus for the named enum values in HUD.